In this contract class, the field descriptors for subclientId and appType say both fields are strings. They are integer-valued, so any consumer that relies on the descriptor type to serialize, validate or convert the fields treats them wrongly. Both the single-field lookup and the full field list should describe these two fields as integers, so that every code path reports the same metadata.

Right now the lookup switch and getAllFields build Fdef entries for subclientId (field id 10794118) and appType (field id 11371771) with PrimitiveType.String. Both places hard-code the type, so fixing only one would leave the per-field lookup and the full list disagreeing about the same field. I change both to PrimitiveType.Int. The names, field ids and the two false booleans stay as they are. I keep the plain Int type rather than the enum-style descriptor that another class uses for appType with its fifth argument set to true. That class describes its own appType as an enum, and whether this class's appType should carry the enum flag still needs a look. For now I only correct the type mismatch.

Similar String-to-Int corrections are going into sibling contract classes, such as actualLength, so this fits a wider cleanup. I should check that any serializer or XML reader branching on PrimitiveType handles Int for these fields. I should also check that stored payloads with non-numeric values do not break. A test should assert that the lookup for each id and the entries from getAllFields both report Int, with unchanged names and ids.